The plugin's startup logging and Sentry setup hardcode the project name "iiko-ixtano", the source name "plugin", version "0.5.50.3" and environment "official". They repeat in several places: the startup warning, the Serilog enrichers, and the Sentry release, environment and default tags. Every release means hunting down and editing each copy, and a missed one leaves logs and error reports tagged with the wrong version or environment. These identity values should each be defined in one place so that logs and Sentry always agree with the actual build.

Right now the startup path writes a Serilog warning with the literal project name, version and release type. InitializeLogger then enriches every event with ProjectName, SourceName, ReleaseVersion and ReleaseType, again as literals. In the Sentry sink it sets Release and Environment and adds the same four default tags, all from string literals. So "0.5.50.3" appears four times, "official" four times, "iiko-ixtano" three times and "plugin" twice. Nothing ties the copies together, and bumping the version is a multi-site edit that can drift.

There is already a Consts class supplying SentryDsn to this same sink configuration, so the natural home for these values is beside it. I'll reference Consts.ProjectName, Consts.SourceName, Consts.ReleaseVersion and Consts.ReleaseType everywhere the literals appear now. That means adding those four members to Consts with the current values, which keeps runtime behavior identical. Reading the version from the assembly attributes is an option, but "official" and the project name aren't assembly metadata. Keeping all four in one place matches how the DSN is already handled. The property and tag key names ("ProjectName", "ReleaseVersion" and so on) stay as literals, because they are schema keys that dashboards may filter on, not release data.

One thing to check: if the members are const fields and Consts lives in another assembly, callers bake the values in at compile time. Static readonly would avoid that, but probably both live in the plugin assembly, so either works. AddIikoTags may also add tags, and I should make sure none of its keys collide with the four defaults, because DefaultTags.Add would throw on a duplicate key. A test should confirm that the configured Sentry Release and Environment equal the Consts values, and that a logged event carries all four enriched properties with those values.